Selling at the shop misbehaves in two ways. When a special item such as gold is sold, confirming the amount does not take that special item out of the bag. Instead the sale seems to land on an ordinary item slot, so bandages can go missing. Also, after the player opens the sell menu and leaves it, the shop stays in selling mode, so a later purchase of food or bandages sells instead. Special-item sales should take the right item and credit food, and leaving the sell menu should make the shop buy again.

In the Config handler, an existing comment says the SellItem flag outranks the shop type, and that once SellItem or SellSpecialItem is set, Config sells to the shop instead of buying. Nothing in that handler distinguishes a special-item sale. So with SellSpecialItem set and NowShop == 1, the sale probably runs through the ordinary-item path at GoodsPosition, and the wrong bag slot loses stock. On the smithy side, the SABWAY button checks SellArmor before SellWeapon, and both before the shop type. ExitSeSe only destroys the SelectSell(Clone) object and clears nothing, so any sell flag left set turns later confirms into sales, even in a smithy or DKP shop.

My fix is to check SellSpecialItem first, ahead of the NowShop test. That branch takes the typed count off GoodsCount, calls AddSpecialItem with the negated count at GoodsPosition (its position in SpecialItemSpace), and credits count times (int)GoodsPrice to Food. I could instead handle this inside the NowShop == 1 branch, but the flag is meant to outrank the shop type, so the check belongs outside it. For the stale state, I clear all four flags (SellItem, SellSpecialItem, SellArmor, SellWeapon) in ExitSeSe. That is the one place that clearly ends the sell menu, and it saves patching every confirm path. I also reword the SABWAY comment so it no longer warns about stale flags.

Tests should cover several cases. Selling one bandage, then gold, should leave the bandages alone, reduce gold by one, and credit food at the price the shop reports. Entering the sell menu, leaving through ExitSeSe, and then confirming a purchase should add bandages and take food. Buying at the smithy and the DKP shop should still work.